The number-format parser keeps a per-section flag saying whether a "General" or "G/標準" token was seen. Formatting does not appear to depend on it, so it is probably dead state. Remove it, keeping the tokenizer lean without changing any formatted output.

When the tokenizer meets "General" (7 characters) or "G/標準" (4 characters), compared case-insensitively with the invariant culture, it adds a Kind.General token with the text "General". It also sets section.hasGeneral, and then advances i by 6 or 3. The token list already records that a General part exists, so the flag repeats that information. Unlike isDate and hasText, I expect nothing branches on it. I still need to search the project for any reader of hasGeneral before dropping the field. If a reader turns up, it should check the section's tokens for Kind.General rather than keep a second source of truth that can drift.

The token handling and the index advances stay exactly as they are. Both spellings still produce the same normalized token, and matching stays case-insensitive. Tests should pin down output for plain "General", "G/標準", mixed-case forms such as "general", and General used inside a multi-section format next to a text section. Those results should be identical before and after the cleanup.